The Log class's private property for the log file location is named Path_. The trailing underscore is awkward and unclear. Because of it, the code spells out System.IO.Path in full to reach the Path type. I want a clear name and ordinary references, with logging behaviour unchanged.

Log has a private static property, Path_. It lazily builds the log file location by creating Settings.Folder and combining it with "lightvoice.log". The flush routine uses it before checking file size and rotating, and LogFilePath exposes it publicly. The underscore name reads oddly. The getter also writes System.IO.Path.Combine fully qualified, probably to avoid confusion with the property name. Renaming the property to FilePath fixes both: the name says what it holds, and the getter can call Path.Combine directly. That should resolve to System.IO, assuming the file already imports it, as its bare use of FileInfo and Directory suggests.

The rename is private, so it only touches the getter, the flush routine and LogFilePath. I still need to search for any other uses of Path_ and for anything else in the file named Path that could shadow the type. The public surface, LogFilePath, keeps its name and value. A test can pin down that LogFilePath still ends in "lightvoice.log" inside Settings.Folder and that flushing still writes there.